The guild battlefield controller no longer fits the shared client libraries. It refers to an event sub-code enum, an operation sub-code for its default "enter" value, and an RTL number-format option that the rest of the client is moving away from. Sibling controllers such as the guild dungeon and trade ship are being updated to the current names, and this one must follow so the client builds again. Behaviour should not change: the same server events reach the same handlers, the enter request is still sent, and guild or team names still show correctly in toasts and system messages.

Right now the `GuildBattlefieldController` constructor's `subOperationCode` defaults to `(byte)OperationSubCode.Enter`. It registers its four event handlers (start, completed, member point changed, winner buff start) under `(short)ServerEventSubCode.*` keys. When it builds the toast and system message it formats the team name with `RTL.Convert(member.TeamName, RTL.NumberFormat.PasteBefore)`. The guild dungeon and trade ship controllers are being moved to an `EventSubCode` enum with the same member names; trade ship loses its `...Event` suffixes. Number-format options elsewhere are settling on `English` and `Keep`. So these references probably no longer resolve against the shared code, and this controller has to follow.

For the default sub-operation code I am using the literal `1`, as `GuildDungeonController` does. The constructor comment says this constructor sends the enter request, so the value has to be the one `Enter` used to mean. I still need to confirm that number. If it were different, the controller would quietly send the wrong sub-operation and the compiler would not catch it. I am not adding a local constant, because I want to stay in step with the dungeon controller.

The event registrations keep the same member names and only change the enum type. What matters is that each `EventSubCode` member has the same numeric value the old `ServerEventSubCode` member had. `EventSubCodeHandlers` is keyed by that short value, and a mismatch would send events to the wrong handler or drop them. For the team name I am switching `PasteBefore` to `Keep`, which matches what the shared dead-process code now uses for hero names. Team names with digits in right-to-left languages are the case to watch. I want to confirm that `Keep` lays them out the way the old option did in both the toast and the system message.

Other parts of the client change in the same sweep: `InGameController` partials, the guild dungeon and trade ship controllers, and probably more handler and view files. A build is the first check. Beyond that, a test should pin the numeric keys of the four battlefield handlers against the values the server sends, and the default sub-operation code sent on enter. It should also check the formatted A38_TXT_202 toast for a team name with digits.